The hero's collision code is hard to follow because its local variables have vague or misspelled names. Almost every trigger branch stores the component it fetches in a variable called `obj`, whether it is a tree, skunk, tree heart, destroyable item, part or bridge. The spawned explosion is spelled `explision`, and the MainSpawn object sits in a variable called `controller`. I want these locals to say what they hold, to match a naming cleanup in the related components, and for gameplay to stay exactly as it is. The aim is to make the collision handling easier to read and change safely.

In the hero component, the start-up check looks for a GameObject named "MainSpawn" and creates one at the hero's position if none exists. That object is kept in a local called `controller`, which suggests a controller component. Further down, several trigger handlers check tags such as "Tree", "Destroyable", "DestroyablePart" and "Bridge". In each branch the component is fetched into a local named `obj`, and most branches then call `Cut()` and schedule `Destroy` on the collider's game object. The skunk branch instantiates `explosion` under the hero's transform into a local spelled `explision`, fetches `EnemyBounce` into `obj` and calls `ExplosionStart()`. It then destroys the effect after 0.3 s and increments the "SkunksForLevel" pref.

Nothing is broken at runtime. The problem is readability. With the same `obj` name in every branch, I have to look back at the generic argument to know what `obj.Cut()` acts on, and the misspelling makes `explision` easy to confuse with the `explosion` field. I'm renaming each local after its type: `mainSpawn`, `tree`, `treeHeart`, `destroyableItem`, `destroyablePart`, `bridge` and `enemyBounce`. The effect becomes `explosionInstance` and not `explosion`, because the prefab field already uses that name. Reusing it would shadow the field and make the `Instantiate(explosion, transform)` call refer to the local being declared, which does not compile.

I considered going further: caching the `AudioController` lookups, collapsing the repeated tag branches into one helper, or unifying `GetComponent<AudioController>()` with `_audioController`. That would change structure and possibly ordering, and I want this step to be a pure rename that is easy to review. Structural cleanup can come later, on top of clearer names.

Scoping needs care. Each `var obj` lives in its own `if` block, so reuse was legal. The new names are distinct anyway, so nothing can collide even if branches are merged later. Lower-case `tree` and `bridge` sit next to the `Tree` and `Bridge` types; C# is case-sensitive, so that is fine. I also need to make sure no field already uses one of these names. Two lookups are assigned but never used: in the first "Tree" branch, `tree` is fetched and the object is destroyed after 1 s without `Cut()`, and in the "TreeHeart" branch `treeHeart` is never used. I'm renaming them the same way and not touching their behaviour; whether the missing `Cut()` is intended still needs a separate look.

The same cleanup runs through related components, so the naming stays consistent. In the spawner, `item`, `o`, `component` and `temp` become `prefab`, `instance` and `enemy`, and the half-height viewport value becomes `yMiddle`. In `Bridge`, `_chips` becomes `_horizontalBridge`, since it holds the "Bridge horizontal" child. In `DestroyableItem`, the sprite renderer field and the `partLeft` loop variable get clearer names. The enemy's stored `_gameObject` becomes `_playerObject`, and the hint setup drops a redundant temporary. None of these renames touch serialized public fields, so inspector values should not be lost, though I'll confirm no scene relies on a renamed private field by name.

Verification is about showing nothing changed. The project must compile. In play mode, each collision path should still behave as before: trees cut and are destroyed after 5 s (or 1 s in the uncut branch), and a skunk hit spawns the explosion under the hero, triggers `ExplosionStart`, removes the effect after 0.3 s and increments "SkunksForLevel" by one. Destroyable items and parts cut and vanish after 5 s, bridges reveal the horizontal piece, and a missing MainSpawn is still created at the hero's position.